The library that unfolds a WCF binding into readable XML-like text cannot be built or run on Mono. Mono's System.ServiceModel lacks some properties that the security and transaction-flow binding elements read, such as AllowInsecureTransport, EnableUnsecuredResponse and AllowWildcardAction. The binding-info output should still work there, and show those values where the runtime has them. This matters so the example tool that prints a configured binding also works under Mono, not only on .NET.

Today the method that unfolds a binding's elements reads e.AllowInsecureTransport and e.EnableUnsecuredResponse on the SecurityBindingElement, and e.AllowWildcardAction on the TransactionFlowBindingElement, by direct property access. On Mono's System.ServiceModel those three members do not exist, so the code fails to compile against that profile. Every other property in those String.Format calls, such as DefaultAlgorithmSuite, IncludeTimestamp, KeyEntropyMode and TransactionProtocol, seems to be present on both runtimes, so only these three need care. Conditional compilation would split the build into two flavours and needs a symbol defined per target. Reading the three properties by reflection keeps one binary that uses the value where the property exists. So I am adding a small private static helper, PropertyText, that looks up the named property on the element's runtime type. It returns "n/a" when the property is missing and the value's ToString otherwise.

There are edge cases. GetProperty with only a name matches public instance or static properties, which is fine for these bool members. The value is a non-null bool where the property exists, so calling ToString on it is fine. The output format does not change: the placeholders and attribute names stay as they are, and only the text for those three values may read "n/a". A test should check that on .NET the security and transactionFlow lines still show True/False for these attributes. It should also check that the helper returns "n/a" for a property name that does not exist.